Keyboard focus gets stuck in the serial text box: pressing Shift+Tab from inside it bounces focus straight back, so users cannot move backwards past the control with the keyboard. Also, when the control's template is replaced, for example on a theme change, the inner text box is not shown again properly. Both should just work.

Today SerialTextBox keeps the default tab stop of a Control. OnGotFocus always calls _serialTextBox.Focus(). When Shift+Tab leaves the inner text box, the previous stop in tab order is the outer control itself, since a parent comes before its child. The outer control gets focus and hands it straight back to the inner box, so focus is trapped. I could check in OnGotFocus where focus came from and skip forwarding, but that is fragile. A cleaner fix is to override IsTabStopProperty metadata to false for the type. Keyboard navigation then goes straight to the inner text box in both directions, and the forwarding in OnGotFocus only matters for mouse focus. I will update its comment to say that.

The template problem is separate. OnApplyTemplate finds a new ContentPresenter and assigns it the panel that holds the text box, but the old presenter still holds that panel as its Content. An element can have only one parent, so assigning it to the new presenter probably fails. I will clear _serialHost.Content before looking up the new host, with a null check for the first template application. Styles or themes elsewhere that set IsTabStop probably need a look. Tests should pin down four things: Tab into the control lands in the inner box, Shift+Tab from the inner box moves to the element before the control, swapping templates shows the text box without an exception, and an explicit IsTabStop set by a consumer still wins.